When several selected rows are sent as customer payments, each row starts its own background send, and the loop does not wait for any of them. The sends overlap, all of them share one receive-payment object, and the list reloads before any payment has finished. Payments should go out one at a time, under a single "Processing..." busy state, and the list should refresh only after all of them are done.

Right now the handler builds one ReceivePayment, loops over QBGrid.Selected.Rows, and for every Project, Service Ticket or Service Agreement row calls AsyncButtonHelper.RunAsync with its own lambda and "Processing..." text. RunAsync is not awaited, so the loop starts every send right away. The overlapping sends all use the same rp instance, and each one probably toggles the tool's busy state on its own. LoadOrders then runs while the payments are still in flight, so rows that are about to become sent can still appear in the reloaded list.

I'm moving the whole body, the row loop plus LoadOrders and whatever sits between them, into one RunAsync call on e.Tool.SharedProps with "Processing...". Inside it I await SendProjSelectedCustomerPayments, SendSTSelectedCustomerPayments and SendSASelectedCustomerPayments directly, so sends run one after another and LoadOrders runs last. Making the click handler itself async would also work, but RunAsync already manages the button state, so one wrapper is simpler. The empty-row break and the silent skip of unknown record types stay as they are. The `break` for the case statement stays outside the lambda. A test should select several rows of mixed types and check that the sends do not overlap, that each row is sent once in order, and that LoadOrders runs only after the last send.